Opening an article in the top/bottom or the four-sided padding editor marks the field as modified even when the user has not touched it. Loading a saved value should leave the editor unmodified. Only a real user edit should flag it, so that false "unsaved changes" states go away.

After the load routine writes the value into _values through Padding2TbSelectController.PutModel, it sets IModifyAware.IsModified to true, then calls FillItemToControls and notifyEditControlValueChanged. Any editor that has just received its stored value therefore reports itself dirty. The Padding4 control has the same line in its SetInformation. The fix is to set the flag to false at load. User edits go through handleChangeTimerFinished, which runs fillToModel and then notifies, so that handler is the place to set it to true.

I keep the notify call on load. Its comment in Padding4 says the owner is told once per SetInformation. I am not suppressing events or guarding FillItemToControls, because the flag alone carries the dirty state. Both editors get the identical change. The test should call SetInformation on each control with a padding value and assert that IsModified is false, next to the existing check that typing marks a control modified.